The character-kind enum carries a pile of duplicate names for the same numbers: Chara02, Chara78, Chara81, Hidden, Special, C11自分１, C12AITV and others. They alias the canonical Card entries and Empty. Readers can't tell whether a check means a distinct character or just a nickname, and the aliases drift. The goal is for every use to refer to one canonical name per value, with no change in behaviour.

In this file the character scoring loop gives ExtraA = -1000 to kinds that shouldn't be picked. That covers None and the grey placeholder, written as Chara81. It also covers the three extra characters while their unlock flags are zero, written as Chara78, Chara79 and Chara80. Separately, the fixed-seat setup assigns Chara02, Chara06, Chara11 and Chara17 to the four seats before looking each one up with Game.config.GetById. Each of these names is only an alias in the enum: Chara81 equals Empty, and the others equal Card2, Card6, Card11, Card17, Card78, Card79 and Card80. So switching to the canonical names leaves the numeric values and the logic exactly as they are.

I'm dropping the aliases from the enum rather than keeping them with obsolete markers. That way any remaining use fails to compile instead of lingering. Because of that, every caller has to move in the same sweep. That includes the Special check in the ability code (it becomes Card11), the window colour check on C11自分１/C12AITV, and the StarEffect Hidden uses. Other files also change alongside this in ways that aren't alias removal, such as the CallKind and Alignment names. Those need their own look. A test should pin down behaviour rather than names: locked extras and the Empty kind still get -1000, and the fixed seats still resolve to kinds 2, 6, 11 and 17.